When the assembly indexation or optimization check reports errors, the method returns -1 straight out of the validation block and skips everything that normally follows it. A failed assembly scan should still give -1 as the result, but reach the end of the method the usual way.

Right now, inside the "Индексация сборок" child scope, a failed `AnalyzeIndexationResult` or a failed `AnalyzeOptimizeIndexResult` leads to `return -1` from deep inside the using and the try. That leaves the whole method at once. The scope still gets disposed, but any code after the try/catch that works with `res` is skipped. That probably includes finishing the root scope or reporting the outcome. The success path goes through that code, so the failure path should too.

I'll keep the existing order. The optimization result is analysed only when the scope is still valid after indexation. I record the final `IsValid` in a local before the scope is disposed. After the using, `res` becomes -1 when that local is false and the result of `MakeIndexInternal` otherwise. I use a flag instead of reading the scope after disposal, because the scope may not be usable once disposed. A test should check three things for a failing indexation: `MakeIndexInternal` is not called, the optimization analysis is skipped, and -1 still comes out through the normal exit.